BattleSystem lets any caller set IsEnemyPalaceDestroyed directly, even though that flag belongs to the battle context and should only be read here. GetOrAddSkill also hand-rolls the "get the component or add it" pattern instead of using the project's shared helper. A small doc comment is split awkwardly. Tidy these so battle state is read-only through this property and component lookup is consistent.

Today IsEnemyPalaceDestroyed on BattleSystem passes both get and set straight through to Context.IsEnemyPalaceDestroyed. Exposing a setter here means the palace-destroyed flag can be flipped from the system facade rather than from whatever owns the battle context, which blurs who is allowed to decide that the enemy palace fell. I want the property to become read-only, leaving the getter as it is. Any caller that currently assigns through BattleSystem has to be moved to write Context directly, or to whatever path should own that decision. That still needs a search across the project, and those callers probably live in the other files being changed. A compile is the real check that nothing assigns it anymore.

GetOrAddSkill calls GetComponent<T> and adds the component if it gets null. XUtility.FindOrCreateComponent<T>(monster.gameObject) probably does the same thing, but I should confirm it looks on the same GameObject and not on its children. After that, the mTemplate and mType assignments and the return value stay the same. A test should check that calling GetOrAddSkill twice reuses one component. The CreateCombatUnit summary only needs the stray line break joined.